When a user asks the assistant "why is the status orange?" or "what should I do about the disk warning?", the assistant cannot answer from what the "Stato del computer" page is actually showing. Its reply is cut off from the real warnings. It should list the warnings currently on display, or pick out the one the user means, with its explanation. Separately, when a user asks in words for a step-by-step guide on a page, the guide should start on that page, even if the page only opens now.

Right now the AssistenteViewModel constructor passes the motore the cure schedules (SchedaDellaCura), the done cures (CureFatte) and the expert mode (ModalitaEsperto). Nothing connects the brain to the dashboard, so a question about the orange state has no list of warnings to draw on. The motore already has a SegnalazioniMostrate hook that accepts a delegate returning SegnalazioneMostrata records. The new test shows it: it lists every warning for a general question and picks the disk one when asked about "disco". So I only need to feed that hook.

I'll add an optional DashboardViewModel parameter to the constructor. When it is present, I set SegnalazioniMostrate to a lambda that calls ListaDelleCose() on every question, instead of copying the list once. That way the answer matches what the page shows at that moment. Each item maps Voce, DaSistemare and Frase across directly. Its Breve label, when not null, becomes the single keyword in Parole, so "disco" can match. When it is null, Parole is null too, and the item still appears in the full list. Leaving the parameter nullable keeps the existing callers and tests working. The DI registration probably needs to pass the dashboard view model, which I still have to check.

Second, a reply can carry GuidaNellaPagina. When it is non-empty, I call CoachDiPagina.Richiedi before navigating, so the coach request is already waiting if the page opens as a result of this same reply. The tests should pin down both things: a general question returns every warning, and a keyword question starts its text with the matching warning and includes its sentence.